Building the new ClassC/H2S setup sections (component table, physical properties, stream lockouts, timed events) means creating device objects from code rather than from a reflected field. It also means repeating a zero data offset for every section. Make both easier to write without changing how existing sections behave.

Today the only `DeviceObject` constructor I can build on takes a `FieldInfo`. Its body runs `processAttributes(this)` and, if that returns false, builds `children` through `_createChildren(this, offset)`. A subclass created in code, with no owning field, has to pass a literal null for the field every time. `DeviceSection` also requires `dataOfs`, yet the new sections all start their data at 0.

I'll add a protected four-argument `DeviceObject` constructor that chains to the existing one with a null field, so null stays the single way of saying "no field". I'll give `dataOfs` a default of 0 rather than add a second `DeviceSection` constructor, since one signature is simpler. Existing callers that pass the offset keep compiling unchanged, and the new sections may still pass 0 explicitly.

I still need to check that attribute processing and child creation handle a null `FieldInfo` without dereferencing it. The default value is baked in at each call site, so callers in other assemblies only see it after they are rebuilt. A test should confirm two things. First, a section built without an offset reports data offset 0. Second, an object built through the new constructor gets the same children as the five-argument call with null.